Some equations in the generated LaTeX calculation reports come out wrong. Wherever a formatted number is the last thing inside a \frac numerator or denominator, such as the e' denominator in the N_u line or the denominators in the C and ES expressions, the report can show garbage or the format call can fail, instead of the value. Every such spot in the report writers should print the real number, correctly braced, so engineers can check the hand calculation against the result. The report text and layout should otherwise stay as they are.

The report code builds LaTeX with composite format strings passed to swstex.WriteLine. Literal LaTeX braces are written doubled, so a denominator holding one value looks like an opening {{, then the format item, then a closing }}. When the item has a format specifier, as in {4,7:F1} for ESED in the N_u line, the end of the string reads F1}}}. Here the .NET composite formatting parser runs into a known ambiguity. It reads the specifier up to a closing brace, but it treats }} as an escaped brace, so it can take the first two closing braces as a literal brace inside the specifier. The specifier then becomes something like "F1}" rather than "F1". The result is a malformed number in the LaTeX output, or a FormatException, and the leftover brace count no longer matches what the LaTeX needs.

The cause is purely lexical. Items without a specifier, such as {3,4} or {7,4} before }}, or {1,4} in the ξ line of another writer, have no specifier text for the parser to extend, so I leave them alone. Items followed by ) or another character before the braces, like {3,3})}}, are fine too. The trouble only arises when a format item with a colon specifier is followed right away by the }} escape.

The smallest fix is to break that run. I put a single space between the item's closing brace and the escaped brace, so {4,7:F1}}} becomes {4,7:F1} }}. The parser then ends the item at the first }, and }} is read as a literal closing brace. In math mode LaTeX ignores the space, so the typeset equation looks the same. I also considered building the numbers separately with ToString and concatenating, or passing brace characters as extra arguments. Both would mean rewriting dozens of long WriteLine calls across several writers, and the argument order would get harder to check against each formula. The space keeps every string recognisable and leaves the argument lists and numbering untouched.

In this file that means the ESED denominator of N_u, and the two \frac pieces in the ES line: the denominator ending in {1,4:F2} and the numerator ending in {3,9:F1}. It also means three spots in the C line and the ES22 denominator of the PU expression. The C line has the {0,4:F0} numerator, the {4,4:F2} numerator, and the {6,4:F2} denominator. Some denominators in those lines end in {7,4}}} with no specifier, and I leave them as they are. The same pattern runs through the other report writers. That covers the e0 lines, the N_u and N_u1 lines under both the seismic and the normal branch, the ξ line, and the A_r lines. I still need to scan the whole project for any leftover specifier followed by }}.

I must check each edited string for brace balance. Every opening {{ still needs its matching }}, and I must not add a space inside the doubled braces themselves. Whether older runtimes and newer ones parse this the same way is probably not worth relying on. The spaced form is unambiguous on any of them.

A test should format each touched string with sample values. It should assert that no exception is thrown and that the denominator text holds the formatted number, for example ESED with one decimal place. It should also assert that no stray "F1" or other specifier text reaches the output and that the braces in the result balance.